In GenerateThumbnail, the local variable holding the source image is misspelled "origianl", and Resize copies its result into a throwaway variable before returning it. This is a cleanup request: fix the typo and drop the redundant temporary so the code reads cleanly. Behaviour must stay exactly the same.

GenerateThumbnail loads the file with Image.FromFile into a local named "origianl". It reads the width and height from the ImageList's ImageSize, passes the image to Resize, disposes it, and returns the thumbnail. The misspelling is only a readability problem, but it is easy to miss and invites copying. I'm renaming the local to "original". It is local to the method, so no other code can depend on the name. Resize takes a parameter named Original, but that lives in a separate method, so there is no clash. The dispose call has to use the new name too, so the source image is still released right after resizing.

At the end of Resize, the bitmap is assigned to "result" and then returned. Returning objImage directly does the same thing and drops one line. This is a rename and a simplification only. The drawing calls and the Graphics disposal stay as they are. No behaviour test is needed beyond checking that thumbnails still come out at the ImageList size.